The TITLELogo script and several other MonoBehaviours are cluttered with redundant qualifiers: `this.` on every member access, `base.` before inherited Unity members, and fully qualified `MonoBehaviour.`/`UnityEngine.` prefixes. This makes simple code harder to read. Clean up the style consistently across scripts without changing behavior.

TITLELogo's Awake calls OtherTextureLogo through `this.`. That method checks whether the file exists and, if it does, reads its bytes and loads them into a new 2×2 Texture2D. It then gets the Renderer with `base.GetComponent` and sets the material's mainTexture, writing every field access as `this.MyTexture` or `this.rend`. None of these qualifiers are needed. There are no locals or parameters with the same names as these fields, and `GetComponent` is not overridden, so `base.` resolves to the same member. Dropping them changes nothing about what the compiled code does.

I'm applying the same convention to the other scripts as well. In Tips, `Tips.it`, `base.transform` and the `this.` prefixes go. In WearMenuOpen, `base.gameObject` becomes `gameObject`. In HeroFX, `MonoBehaviour.print` becomes `print`. In MenuList, `UnityEngine.Vector2` becomes `Vector2`; that file probably already has a `using UnityEngine`, but I should check it doesn't also import a namespace with its own Vector2, which would make the short name ambiguous. There is no new behavior to test. A clean compile and the title logo still loading its texture are enough.